The menu command classes keep the selected document list under several different names: `In`, `InfoDocuments`, `mDocuments`, and a local `kg`. That makes them hard to read and maintain. Every command should refer to its selection by one consistent name, with no change in behaviour.

In this check-in command, OnClick returns early when `this.In` is null. The time-entry step then filters `this.In` for documents whose InfoDescriptor is an ICaseInfoDescriptor to build the case prompts. Sibling commands reach the same selection through `InfoDocuments`, `mDocuments`, or `kg` when they set the progress window's TimesheetCase, guard against an empty selection, or check extensions. I'm settling on `documents`, which matches the constructor parameter most commands already take, and giving it one shared field. I'm not adding yet another alias property. Constructors such as CheckoutAndOpenDocumentMenuCommand and the print command assign `this.documents` in place of their own field.

This is a pure rename, so the null guard, the ICaseInfoDescriptor filter, and the empty-count guards keep their exact meaning. Every reference in every command has to move together, including the indexing at [0] in the version dialog and the comments that name the old fields. Whether the old fields can be dropped from the base class needs a look. While touching these files I'll remove the unused usings. A test should pin down that check-in with case documents still prompts once per case, and that empty or null selections still return early.